The gameplay test helpers make some behaviour impossible to test. The level-up screen is always accepted automatically whenever the player attacks, so a test cannot stop at the ability offer and check the pause, the offered ability, or what happens when the player ignores it. An attack also always waits afterwards, and callers cannot tell whether a swing actually happened, so a test cannot check an enemy the moment it is hit. Every game also starts in a fresh temporary folder, so a test cannot relaunch onto an existing save. The helpers should support all three scenarios.

Right now `Strike` does three jobs. It clicks "Take" whenever the LevelUpUI object is active. It finds the nearest enemy and either holds a direction for 3 frames while the enemy is more than 1.2 away, or presses the facing key and Mouse0 and then waits 15. It returns nothing. `Clear` just calls it up to 500 times until `room.isCleared`. `Start` always builds a new GUID-named folder under the temp path.

The hidden level-up click means no test can ever see the offer screen, because the next strike accepts it. The built-in wait means the hit enemy's red flash and knockback have probably already changed by the time a test looks. With no return value, a caller cannot loop "until a swing lands". I am moving the level-up decision out of `Strike` and into the callers. `Strike` will return true only when it swung and false while closing in or when no enemy exists. In the no-enemy case it still waits 5 frames. The 15-frame wait moves to the callers too. `Clear` keeps the old behaviour by clicking Take when the offer shows and waiting after a real swing. A new helper walks into a regular room and strikes until the offer appears, capped at 500 iterations like `Clear`, and asserts that the offer is shown. This lets tests press Take or Ignore themselves. I'm exposing the LevelUpUI check as a property so both loops and tests share it. The alternative was a flag on `Strike` that controls auto-taking, but that keeps one helper deciding UI policy, and splitting the responsibilities is cleaner.

For saves, `Start` takes an optional folder and falls back to the temp path through `??=`. That way existing callers are unchanged, and a second start can reuse `Application.persistentDataPath`. `CreateDirectory` is harmless on an existing folder.

I'm also dropping the `host.Run("look")` message from `Clear`'s assert. Its argument is evaluated even when the assertion passes, so it probably runs an extra host command on every successful clear. Tests should cover several things: the swing reporting true and an enemy being immediately hit and red; the pause at the offer with Take and with Ignore; and a relaunch in the same folder restoring the saved position.